The example program prints a snapshot of the running game. It shows the scene objects, the player, the databases, and Unity's frame count and time. It does not yet exercise the time or scene services. It should also report the custom tick counter and show a scene switch, printing the newly active scene and its objects. That way the demo covers those services too.

Right now the example starts the game, prints the scene objects with their GUIDs, the player's name and gender, the database count, and Time.frameCount and Time.time. Then it stops. Nothing in it touches ITimeProjectManager or IScenesProjectManager. A reader of the example therefore never sees custom ticks or scene loading.

I'll add CurrentTick from ITimeProjectManager to the existing frames line instead of printing it on a separate line, so it stays grouped with the other timing figures. Then I call LoadScene(1) on IScenesProjectManager, step the game 10 frames, and print GetActiveSceneID() with the names of the new scene's objects. Scene loading probably finishes on the next step, so stepping before printing matters. Each service is fetched through game.Project.GetElement at its point of use. This needs the Management.Logic and Time.Logic using directives. The scene and time tests that go with this change cover the behaviour itself: events, disposal of the old objects, and ticks.